The version check in the sales sync compares the server's "ZENVOVIA.Vendas.Sinc" record against a hardcoded 1.01. The accepted version should come from one shared place in the program, so raising it does not require editing this check and cannot drift from the rest.

Right now the check takes the single version record described as "ZENVOVIA.Vendas.Sinc". It throws "Versão do sistema incompatível com o servidor." when that record is missing or its Valor is not exactly 1.01m. The same exception covers a null list, because versao then stays null. The literal is the problem. It is a second copy of the program's version living inside the check, and it is easy to forget when the version changes. I'll compare against GlobalParameters.VERSAO instead. GlobalParameters already holds the other run-wide settings the sync reads, so that is where a version constant belongs. It has to be a decimal, or at least compare cleanly against Valor. The exact-equality semantics stay the same, so a newer value on the server still fails. The comment needs to name the constant rather than the number.

I still need to add VERSAO to GlobalParameters if it does not exist yet. A test should pin down three cases: a matching value passes, while a different value and a missing record both stop the sync with that message.